In Kiyafet_Satin_Al, FiyatAl returns an item's price, but it builds that value in a variable named only x, so the code doesn't say what the number is. Give it a descriptive name matching the other shop scripts so the pricing logic reads clearly, with no change to behavior or prices.

FiyatAl first sets Tür from Hangi_Tür(). It then checks Kıyafet.sprite.name for each category ("Kıyafet", "Short", "Ayakkabı") and sets a local int x to 0 or 150, which it returns. Nothing is broken. The trouble is that x hides that the value is a price, and the method name already uses "Fiyat". I am renaming the same kind of throwaway names in Kiyafet_Al's Fiyat_Listesi, donme_control and Try_Now. So I will call the local Fiyat here as well, to keep the shop code consistent.

This is a pure rename of a local, so callers and branch logic stay exactly as they are. Sprites that match no branch still return 0. A method and a local sharing a root word is legal in C#, and no field named Fiyat in this class is referenced in the method, so nothing is shadowed. A test only needs to confirm that FiyatAl still returns the same values for each type and sprite name as before.